The dialogue payload oneof has been renamed in the protocol, and the `Screenplay` case no longer exists. The surface router still keys off it, so it no longer builds, and text-choice dialogues are meant to stay in the HUD. Empty and text-choice payloads should render in the HUD, and everything else in a modal.

`DialogueSurfaceRouter.ForPayload` returns `DialogueSurface.Hud` when the payload case is `None` or `Screenplay`, and `Modal` for every other case. The protocol's `DialogueScreen` oneof now uses new case names: `TextChoice`, `Buy`, `Sell`, `NumberInput`, `TextInput`, `Appearance` and others. The footer commit mapping is moving to those names in the same pass. `Screenplay` is gone, and the HUD-rendered conversational choice is now `TextChoice`, so I swap that one comparison. I keep `None` mapping to the HUD and the default falling through to `Modal`, and I touch up the doc comment so it names the text-choice shape.

I could switch on a list of modal cases instead. That would send any new payload case to the HUD without anyone deciding it, though, and defaulting to `Modal` is the more conservative choice. A test should pin three things: `None` and `TextChoice` give `Hud`, a sample of the other cases such as `Buy`, `NumberInput` and `Appearance` give `Modal`, and any existing test that mentions `Screenplay` gets updated.